The market-offer sharing panel runs its own Discord connection flow, separate from the one the rest of the app uses. It opens a companion-link page, waits up to three minutes, and reports its own errors. So a player can be connected in one place and not the other, and the status text never says who is connected. The manual sync also re-reads every view's database instead of using the offers already in memory. I want this panel to use the app's shared player connection, show the connected Discord name, and sync from the in-memory market book.

Right now the "Connecter mon compte Discord" handler in the site-market panel does the whole linking dance itself. It calls StartPlayerSiteSessionAsync(false), then SetupCompanionLinkAsync against siteMarketSiteOrigin. It launches a browser through SiteWebappOptions.Resolve with a companion-link fragment and polls WaitOrExitProcessAsync for three minutes. Finally it calls FinishCompanionLinkAsync, with a finally block that cancels a half-finished link. It also keeps a WebException branch that maps a 403 to its own message. None of that is shared with the account connection the rest of the app relies on, which is playerSession. So this panel can succeed or time out on its own terms while playerSession stays null or points at someone else. After "success" the later flush check on playerSession can still refuse to send.

The fix is to stop owning a connection here. The button should await OpenPlayerConnection(), the same entry point the app uses elsewhere. Then it reads the outcome straight from playerSession. If playerSession is null, the message says Discord didn't confirm and local prices are kept. Otherwise it shows "Connecté avec Discord : " plus playerSession.name and says viewed offers will go to the player's sites. I'm not going to keep a thin wrapper around the companion-link calls. The whole point is one connection state, and any second path brings the divergence back. With the link object gone, the `when (link == null)` filter and the finally cleanup have nothing to guard. The generic catch still writes a crash report under "Connexion locale des offres" and keeps the reassuring message.

The sync button has a similar problem. It calls LoadIncremental on every view and then walks view.db.MarketOffers() to rebuild the order list. That is slow and duplicates what the market book already holds. I'll copy marketBook.Orders into a new list so the queue isn't iterating a live collection, and refresh the session with RefreshPlayerConnection(false) instead of StartPlayerSiteSessionAsync. The rest stays as it is: clear siteMarketPending, QueueSiteMarket(rows, false), then await FlushSiteMarket().

FlushSiteMarket no longer belongs in this file. It is still called from the sync button, so it has to exist in the partial class with the shared connection code. I need to check that it still ends up in exactly one place after the move. Its current behaviour is worth keeping:
- It bails out when siteMarketEnabled is unchecked or playerSession is null, and doesn't send below 50 pending items.
- It throws "Connexion changée" if siteMarketActor differs from playerSession.actor, before sending and again after.
- It sends in chunks of 50 and removes only the submitted rows.
- Once it starts sending, it always resets siteMarketRunning and restarts the timer.

The other partial files are being reorganised in the same way. SyncRequest and RefreshNativeCalls leave their current homes, which probably means the player-connection code is being brought together. I need to confirm that OpenPlayerConnection and RefreshPlayerConnection exist with these signatures, and that nothing else still calls the companion-link helpers or StartPlayerSiteSessionAsync. If nothing does, those helpers are probably dead.

Edge cases:
- OpenPlayerConnection may return without a session, for example when the user closes the browser. The null branch covers that, and it shouldn't be reported as a crash.
- playerSession.name could be empty, which would give an awkward label, so I'll check how the shared flow fills it.
- An empty marketBook now simply queues nothing, and the flush reports "Prêt".

Tests should check these:
- A null session after connect gives the "non confirmée" text.
- A populated session shows its name.
- Sync queues exactly the orders in marketBook.Orders, without touching the view databases.
- The flush still holds back below 50 items and refuses when the actor changes mid-send.